On Mono, when the form refuses a user's check or uncheck of a store row or a mailbox row, the checkbox still flips. An example is checking a store while the COM+ application is not installed. The list then shows a state the program rejected. Refused rows should keep their previous checked state.

The ItemCheck handlers for ListView1 and ListView2 refuse a change by setting e.NewValue back to e.CurrentValue after a warning. On .NET that is enough, and the checkbox never changes. Mono's ListView applies the check anyway, so the item ends up checked even though the counters, red marking and the Change buttons treat it as refused. I can't prevent Mono from making the check. What I can do is put the row back after the fact. When a handler ends with NewValue equal to CurrentValue, it posts a BeginInvoke that sets LV.Items(e.Index).Checked back to CurrentValue. It has to run deferred, because a synchronous set inside ItemCheck would be overwritten when Mono applies the check afterward. I clear blnInteractive around the reset so the handler doesn't treat my own correction as a user action, then set it again.

On .NET the reset only reassigns the state the item already has, which should be harmless. A test should check a store with COM+ not installed, confirm the warning text, and assert that the item stays unchecked and "Marked to change: 0" holds.